The incident events stream reacts to the wrong logon states. Today it never starts on logon: a Connected state stops an open stream, and almost every other transition stops it too. The stream should open once the user is logged on or logged on again, and close when relogging on or logging off, so incident events keep arriving during a session.

In OnLogonStateChanged, the current logic only ever calls StopStream. If the state is LogonState.Connected and _isStreamStarted is true, it stops. Otherwise, any state other than Disconnecting or Disconnected also stops it. Nothing in this handler opens the stream after logon, and even LoggedOn or ReloggedOn would fall into the stop branch. I want the session lifecycle, not the raw connection state, to drive the stream. So LoggedOn and ReloggedOn start it, and ReloggingOn and LoggedOff stop it. Every other state, including Connected, Disconnecting and Disconnected, is left alone.

StartStreamAsync is async and this handler is a synchronous event callback, so I fire it with FireAndForget rather than blocking. That depends on StartStreamAsync being a no-op when a stream is already open. I still need to check that it guards on _isStreamStarted, because ReloggedOn can arrive while a stream is still running. It is also worth confirming that StopStream tolerates being called with no stream open. Tests should pin down three things: LoggedOn and ReloggedOn open exactly one stream, ReloggingOn and LoggedOff close it, and Connected or Disconnected leave it untouched.